In the food order item form, changing an item to a product from a different group still shows the exception list of the group the form opened with. Switching the group again compares against that stale group. Also, editing an item that has an auxiliary handle overwrites the operator's reprint checkbox. The exceptions should follow the current product's group, and that checkbox should be left alone for such items.

Today, when a product is applied, the code compares `_grupo2.Handle` with `_item.Gr2Handle.Handle`. Per the existing comment, `_grupo2` is set only when the form is shown. On a mismatch it zeroes `edtValorAcrescimo` and clears `_ExcecoesListaHandle`, `_ExcecoesListaDescricao` and `_ExcecoesTotal`, but it never reloads the list, so the operator sees exceptions from the wrong group. Because `_grupo2` is never updated, a second product from the same new group triggers the reset again and wipes exceptions just chosen. I will set `_grupo2 = _item.Gr2Handle` inside that branch and then call `preencherListaExcecoes()`, which probably builds its list from `_grupo2`; I need to confirm that. The comment should then describe `_grupo2` as the group of the last product applied. I update `_grupo2` rather than reloading every time so that exceptions survive a product change within the same group.

In the other path, `chkReImprimirItem.Checked = !_tempPedidosItem.Impresso` always overrides the checkbox. I will guard it with `GipHandleAux <= 0`, so items with a positive auxiliary handle keep their current value. `Reimpressao` is still reset to false either way. Tests should cover three cases: switching to a different group reloads the list, two switches within the new group keep the chosen exceptions, and an item with `GipHandleAux > 0` keeps its checkbox state.